The address book charset conversion is meant to turn a leading "WCP" prefix into the Windows form, so that "WCP-1252" becomes "Windows-1252" before the encoding lookup. Today every occurrence of the prefix in the string is replaced, not just the leading one. A value that repeats the prefix gets mangled and the lookup fails. Only the leading prefix and its dash should be rewritten.

Right now the method returns null or empty input as is. When the charset starts with ADDRESSBOOK_CHARSET_WINDOWS, it calls Replace with WINDOWS_CHARSET. Replace swaps every match, not just the leading one. The existing comment already says this is not the intent. Any later copy of the prefix gets rewritten too, and the encoding name that reaches the lookup is wrong. Input that does not start with the prefix passes through unchanged, and that stays the same.

The StartsWith check has already confirmed the prefix, so I can slice it off by length. Then I strip any dashes after it and prepend WINDOWS_CHARSET. Doing it this way gives exactly one separator no matter how the dash is written. For "WCP-1252" to come out as "Windows-1252", WINDOWS_CHARSET has to supply the dash itself. I need to check the two constants' values to be sure the output matches what the lookup expects. There are two edge cases. A charset that is only the prefix now comes back as WINDOWS_CHARSET alone. Several leading dashes collapse into one.

Tests should cover:
- "WCP-1252" maps to "Windows-1252".
- A value with the prefix appearing again later keeps that later text unchanged.
- A value without the prefix comes back unchanged.
- Null and empty input are returned as given.